The scene builder's slider helper makes every caller pass a minimum, a maximum and a whole-numbers flag. Yet every settings slider it builds (text speed, auto-page, and the music, SE, SFX and voice volumes) runs continuously from 0 to 1. The repeated `0, 1, …, false` arguments make each call harder to read, and a caller could pass a different range by mistake. I want these sliders built with only a name, a parent, a starting value and a change handler. The built scenes must behave exactly as they do now.

Today `Sld` adds a `Slider` under the given parent and sets `minValue`, `maxValue` and `wholeNumbers` from its arguments. It then sets `value` and, when a callback is given, hooks it to `onValueChanged`. Every call site passes `0, 1` and `false`: the two text sliders at 0.67 and 0.5, and the four sound sliders at 0.8. So the range arguments carry no information. They are just noise that someone has to check on every read.

I want to drop those three parameters and stop assigning them. That relies on a freshly added Unity `Slider` already defaulting to a 0–1 range with whole numbers off. That is my understanding of the component, but it is worth a quick check in the editor. I could keep the assignments and hard-code 0, 1 and false inside the helper. However, that restates defaults and suggests the range is being tuned somewhere. A doc comment stating that every settings slider spans 0 to 1 records the intent better. If a slider with another range is ever needed, it can get its own helper or set the range after creation. I prefer that to keeping optional parameters nobody uses. All six call sites must be updated together, or the build breaks.

Ordering matters a little. `value` is clamped to the slider's current range. With the defaults in place, 0.67, 0.5 and 0.8 all fall inside 0–1 and are stored unchanged. Attaching the listener only after setting `value` still keeps the handlers from firing during construction, as before.

A test should build the config scene and confirm the following. Each of the six sliders has min 0, max 1 and whole numbers off. Each starts at its listed value, and moving it calls the matching `config` setter. The scripted driver's `slide` command is a natural way to exercise this. I'm also tidying its parsing so that everything before the last space is the object name and the last token is the value. The text speed and volume sliders can then be driven by name and read back through the config.